This Android screen fails to compile because its using directives still point at the old Core.CoreUtils namespace, which no longer exists now that the shared utilities live under Core.Utils. It also imports namespaces it no longer uses. The build needs to succeed again, with no dead imports.

The file's header imports Core.CoreUtils. The shared helpers are now referenced everywhere else under Core.Utils, so this import probably no longer resolves. It also pulls in Core.BL.Items and Core.BL.Managers.BetInfoManagement. Nothing in this screen seems to need those, and they may not exist as namespaces any more. The Screens files are being moved over together, so the fix is to switch this import to Core.Utils rather than add an alias or a shim namespace. Aliases like CoreUtils = ... stay only in files that already use them.

The risk is a type name that used to come from one of the dropped namespaces and now resolves somewhere else or nowhere. I still need to check the body for anything taken from Items or BetInfoManagement. I also need to check that Core.Utils does not clash with Core.BL or Core.DL names. There is no runtime behaviour to test. The check is that the project builds cleanly with these imports.